The clock form's setup table is hard to read. Its twelve columns are held in fields named dataColumn5 through dataColumn16, and the default settings row is called dataRow1. To find out which field backs which setting, you have to look up its ColumnName, and the numbering gives no hint. I want each column field, and the default row, named after the setting it holds, so the designer code and the defaults block explain themselves. Nothing the user sees should change: the column names, their types, their order and the default values must stay exactly as they are.

The form keeps its settings in a DataSet, dsSetup, that holds one table, dtSetup, named "Setup". InitializeComponent creates twelve DataColumn fields, numbered dataColumn5 through dataColumn16, and adds them to the table with AddRange in that order. Each one gets a ColumnName and a DataType: two bools (EUClock, ShowSecondHand) and ten ints (UpdatesPerSecond and nine colour columns). When no saved setup is loaded, the else branch builds a row named dataRow1, fills it with defaults and adds it to the table.

The code works. The trouble is that the names carry no meaning. The numbering starts at 5, and why is unclear. Anyone reading the designer code has to match each number to the ColumnName set further down. I plan to rename each field after its column with a "dc" prefix, so dcEUClock, dcShowSecondHand and so on up to dcSecondHandColor. dataRow1 becomes defaultRow, since that row only ever holds the fallback values.

I considered making the fields typed columns, or dropping the fields and adding the columns by name only. Both would change more than readability needs, and they would fight the designer's serialization pattern. A plain rename keeps the InitializeComponent structure the designer expects, including the "// name" comment banners, which I update to match so they don't go stale.

The edge case that matters is that I change only the C# identifiers, never the ColumnName strings. Saved setups and the defaults code look columns up by those strings, and the defaults code writes "EUclock" with a lowercase c. As the existing comment notes, that works because column lookup by name falls back to a case-insensitive match. I leave both spellings alone. The field name dcEUClock follows the ColumnName "EUClock", and the indexer key stays "EUclock", so lookup behaves as before. The AddRange order must also stay the same, so that column positions in the table don't shift.

Every use of the old field names has to move with them: the declarations, the constructions in InitializeComponent, the AddRange array, and the per-column property setters. They are private designer fields, so probably nothing outside this form refers to them, but I'll search the project for dataColumn and dataRow1 before calling it done. If a .resx or designer file keys anything by component name, that needs a look too. I don't expect it for DataColumns, but I'll check.

Because this is a pure rename, a test should pin down that nothing observable moved. The Setup table should still have exactly twelve columns with the same names, types and order. With no saved settings, the default row should still hold EUClock and ShowSecondHand true, UpdatesPerSecond 25, BackColor equal to Color.Empty.ToArgb() (which is 0), FaceColor blue, ScaleColor yellow, SecondHandColor red, and black for the rest. A round trip through the settings load path should also still find the "EUclock" value.